Files in the HRM UI project carry `using` directives for namespaces they no longer reference. The leave-by-employee form also keeps a private field it never uses. This clutter adds noise and compiler or IDE warnings, and it hides real dependencies. The goal is to remove it without changing behaviour.

In FrmHr_Employee_Leave_New_By_Employee, three directives look unneeded: GARRERIA.Base.WinControls, GARRERIA.ShareBusiness.Classes and GARRERIA.Tools.FileExport. The private field employeeLeaveBusiness, of type Hr_Employee_Leave, also looks unused. The same kind of leftover directive shows up across many other forms in HR, Recruitment, PR, PIT and TimeKeeping. The cleanest fix is to drop exactly the directives and fields nothing touches. I won't reorganise or sort the remaining usings, because a broader reformat would bury the real change in a noisy history.

The risk is removing something that is still needed. An extension method or a type used only in the partial designer file can live in a namespace that looks unused from this file alone. Before deleting the field, I still need to check that no code, including the designer, reads or assigns employeeLeaveBusiness. GARRERIA.HRMBusiness.HR stays, so Hr_Employee_Leave remains resolvable if it is needed elsewhere. Whether this is right comes down to a clean build with no new errors. Opening the affected forms to confirm they still load is a sensible smoke check.